The spectrum viewer keeps the previous frame's loudest bin in a private field called `peakLeavel`. The name is misspelled, which makes the auto-gain logic harder to read and to search for. It is also easy to copy the typo into new code. Rename the field to the correct spelling everywhere it is used. The visualizer must behave exactly as it does now: the same gain on the previous frame's peak, the same guard against silence, and the same bar drawing for both channels. This is a readability cleanup only.

The viewer keeps one float field, `peakLeavel`, as the state for its automatic gain. It starts at 1 in the constructor. At the start of each paint, `enlarge` is computed as 0.7 divided by that field. If the stored value is not above 0.001, it divides by 1 instead, so silence does not get a huge gain. The field is then set to 0f and rebuilt during the two bar loops. The left loop walks `sxSpectrum` forward and the right loop walks `dxSpectrum` backward. Both offset the index by `SAMPLE_OFFSET`, and whenever a bin is larger than the field, the field takes that bin's value. The next frame then scales against that maximum.

Nothing is broken. The issue is only the misspelled identifier. It reads like a typo, it hides the field's purpose when someone searches for "peak level", and the comment above the gain calculation already talks about the "peak". I am renaming it to `peakLevel`. It is a private field, so all its uses are in this class: the declaration, the constructor initialisation, the two statements that compute `enlarge` and reset the field, and the compare-and-assign pairs in each channel loop. I could leave the name alone or add a comment, but that would keep the confusion. A plain rename has no behavioural risk.

The risk to watch is a partial rename. If one of the comparisons inside the loops still referred to an old name, the code would not compile, because the old field no longer exists. A compile error therefore catches any missed use. I will not change anything else here. The 0.7 factor, the 0.001 threshold, the reset to zero, the loop bounds and the note that indexes must stay under `SAMPLE_COUNT` all stay the same. The right loop drawing one more bar than the left also stays the same. No other files change alongside this one, and since the field is private, none of them should depend on its name. I still need to check for any reflection-based or designer references by string, though that seems unlikely.

No new test is needed for a private rename. If there is any rendering or snapshot coverage for the viewer, it should pass unchanged. The property worth pinning down is that the frame after a peak is drawn with gain 0.7/peak. It should also show that when the previous peak is at or below 0.001, the gain falls back to 0.7.